The payment service checks whether a payment's PayStatus is normal, and picks the next payment to handle, using bare numbers: 0x10, 0x40, 0x50 and 0x60 for the answered bits, and 0 for the payment status. Nobody reading the code can tell which processing-centre answers these stand for, and the doc comment only repeats the numbers. The checks should be written in terms of the named statuses they mean, so they are readable and easy to review. The behaviour must not change.

PayStatusIsNormal first copies payStatus into a local, localStatus, for no reason. It masks the state bits with ptsMaskState and rejects anything outside the four allowed states. It then masks with ptsMaskAnswered and accepts only 0x10, 0x40, 0x50 or 0x60. The fetch query keeps a payment, when fetchOnlyErr is set, if its Status is 0 or its PayStatus is not normal. All of this is correct but unreadable: the literals hide their meaning, and comparing Status to 0 hides that it means a new payment.

I'll use the PayStatus members in the switch: ptsPSCConfirmed, ptsPSCPostCnfrmFin, ptsPSCBlackListResOk and ptsPSCBlackListResErr, each cast to int, because the switch works on the masked int. I also need to check that these four members hold exactly 0x10, 0x40, 0x50 and 0x60 and lie inside ptsMaskAnswered. If they don't, the refactor quietly changes which payments count as errors. For the same reason I'll check that PaymentStatus.New is the zero value before comparing x.Status to it. I'll drop the redundant local, since the parameter is an enum value, and reword the doc comment so it names the statuses. I'm keeping the switch statements rather than a bit test or a set lookup, so the shape stays easy to compare with the old code.

A test should pin the classification. Each of the four answered values, combined with an allowed state, is normal. A neighbouring answered value such as 0x20 or 0x30 is not normal. A payment with Status New from the last seven days passes the error-only filter, though the fetch returns only the earliest matching payment.